In the mobile UI tests, logging in to a company is spelled out by hand in many places. Some tests tap "Login" and drive the login dialog. Others type the account code and password into the fields themselves and then sleep for a fixed time. The "seeded user logged in to the seeded company" start-up lives as a private helper in one test class. Some logins are not followed by any wait for the page to show the user as logged in. That makes the tests repetitive and can make them flaky. Company login and the logged-in-company start state should be shared, consistent and reliable across test classes.

This test class has a private `WithCompany` helper. It starts the app logged in, waits for "tabs:", opens Mine, then MineCompany. If the page shows "[Login]", it taps Login and runs `LoginDialog` as admin, then goes back. `WithTwoCompanies` builds on it and repeats the tap-Login-then-dialog steps for the second company. Another test in the class does the same for "li". A password-change test in another class types "PleaseInputAccountCode" and "PleaseInputPwd" itself and then calls `Pause(2000)`. So one operation has at least three spellings, and the fixed pause only guesses at how long the login takes.

I want the login step and the start state to live on the app fixture, so every test class can reach them. The start state becomes `_app.StartWithCompany()`, an instance method because it needs the running app. The login step becomes a static `AppFixture.LogInToCompany(screen, account, password)`, where the password can be left out when it is the seeded "123456". The helper should tap Login, fill the dialog, and then wait for "[ExitLogin]" rather than pause. That wait is the real signal that the company page shows the user as logged in. I prefer this to moving `WithCompany` into a shared base class, because the fixture is already what every test holds. The password-change test then drops its own typing and its `Pause(2000)`, and checks "[ExitLogin]" on the screen afterwards as before.

One test still calls `LoginDialog` directly for "li". It does so after the wrong-password and locked-user cases, which need the raw dialog because they assert on the toast text. That successful login had no wait before the test taps the company for details, so I add `screen.WaitFor("[ExitLogin]")` there. In `WithTwoCompanies` the other company may already be logged in. The existing ExitLogin branch stays, so the shared helper always starts from the logged-out page.

`LoginDialog` stays in this class for the negative cases. `LogInToCompany` probably has to do the same dialog work on its own, so the two should be checked to agree on field names. A test should show that after `StartWithCompany` the Message, AddressList and colleague-card flows find the company. It should also show that every login helper returns only once "[ExitLogin]" is on screen.